The attach-point code in SelreZo no longer lines up with the current DordaTra enumerations and unit names that the rest of the project is moving to. It still uses the older shape-component, behaviour and move-type names, a bare IC_MILLIMETERS constant and a fully qualified IPROMain.Utils path. Bring it in line with the naming the other geometry helpers now use, so that it builds with them. The connector positions and the part's final location must not change. Connectors are placed in millimetres, so any drift would misplace every attach point.

CreateAttachPoints first makes sure there is an IZ element by calling IPROMain.Utils.XformShapeToIZElement. It then, under a condition, looks up the shape's first component of type eIPShapeComponent_Marks. If one exists, it sets that component's eIPMarkComp_Visible variable to eIPMoveBehavier_Suppress, updates the part, shifts it by +0.1 in Z, sets the variable back to eIPMoveBehavier_TranslateObjectPositions and shifts by -0.1. After that, each connector case turns page-unit offsets into millimetres through Utils.ConvertFromPageUnitToUnit with IC_MILLIMETERS and sets the matrix translation.

The other modules that work on shapes now use the tri-prefixed DordaTra names. Utils sets sizebox values through triSizeBox and triLength, and sets anchor rotation through triAnchor and triRotX. GeomUtils sets move behaviour with triUIBehavior, triMoveControl and triNoMove. This class still uses the older eIP names. It also reaches Utils through IPROMain and passes a bare IC_MILLIMETERS. I want it on the same vocabulary as its neighbours. Whether the old names still resolve at all I still need to check against the current enum definitions. The fact that the neighbouring modules were moved suggests they probably do not.

The mark block needs the most care. The old code reads a "Marks" component and writes a "Visible" variable, yet it assigns values from EyeMoveBehaviorTypes. What it actually does is toggle the part's move behaviour, not a visibility flag. GeomUtils handles the same job with triUIBehavior and triMoveControl, so I map to those, and Suppress and TranslateObjectPositions become triNoMove and triMoveInSpace. I also considered keeping the old names under aliases so this class stays untouched. I decided against it because it would leave two sets of names for the same component across the project. The existing comments around the shift pair still speak of Suppress and TranslateObjectPositions. That is worth a look so that a reader can tie them to the new names.

The shift order is the edge case that matters. The comment says the +0.1 shift runs while movement is suppressed and the -0.1 shift runs after movement is restored. The two shifts cancel, so the part ends where it started. I keep both the pairing and the order exactly. The Count > 0 guard stays, so a shape without that component still skips the block, and Item(1) is read only after the guard passes. The XformShapeToIZElement calls, one in CreateAttachPoints and one near the matrix setup, switch to plain Utils. Both still run only when m_cIZElement Is Nothing.

The unit change is mechanical. Every ConvertFromPageUnitToUnit call takes ICUnit.UNIT_MILLIMETERS, and its arguments keep the same offset expressions. That covers the half-width and half-height shifts at the start end and the dShZ + sbDepth expressions at the far end. The newX, newY and newZ declarations are repeated across Case blocks, which VB scopes per case, so nothing clashes. Other classes that still use the old names or IC_MILLIMETERS will probably need the same treatment, and the rest of the project deserves a search.

A test should fix the connector translations to the worked values in the comments. With dShZ 0, width 100 and height 200, the start-side cases 1 and 3 should sit at Z 50 and cases 2 and 4 at Z 100. With depth 3000, the far-end case 1 should sit at Z 2950 and case 2 at Z 2900. The test should also check that a part which has the behaviour component ends at its original position, and that its move control ends on triMoveInSpace. A part without that component should go through CreateAttachPoints without error.